Plug-in frames created from our forms come up with the minimum size flipped: the minimum width is enforced as the height and the reverse. The frame should also register under the favorites type name the form exposes publicly. Hosts then get the intended minimum size and favorites grouping.

Today the frame-creation block tries createPlugInFrame2 and, on MissingMethodException, falls back to the older createPlugInFrame. Both paths pass the lowercase favoritesTypeName rather than the FavoritesTypeName the form exposes. If that member computes a default or is the one callers set, the backing value can be stale or empty. I'll switch both calls to FavoritesTypeName, so the two paths stay consistent and the older-metadata fallback doesn't behave differently.

The second problem is in the later call that forwards showFavorites, defaultWidth, defaultHeight and then minimumWidth, minimumHeight. The callee probably takes the minimum height before the minimum width, which would swap the constraints. I still need to check that signature before reordering the arguments. Since only the argument order is wrong, I'll fix the call rather than rename parameters. A test should use a non-square minimum size and check each dimension lands correctly, and check the favorites type name on both creation paths.